The protected Rigidbody2D field on TK2DRootObject is misspelled as rgdBoby2D, and every subclass repeats the typo. The name should be spelled correctly (rgdBody2D) across the base class and all derived components. This is a cleanup with no change in behaviour.

TK2DRootObject declares a protected Rigidbody2D named rgdBoby2D. Its OnForce null-checks the field and calls AddForce, casting force.z to the ForceMode2D. Subclasses assign the same field in Start or GetSelfComponents and use it directly. Among them are ForceScript, BodyComponent, ProjectileDevice, VehicleComponent, SendMachine and several ZendaRa.Racing components. A comment in ForceScript repeats the misspelling, and BodyComponent's Rgdbody2D property returns the field. The typo is easy to repeat and hard to search for, so I want rgdBody2D everywhere.

I'm renaming the field itself rather than adding a correctly named property over the old one. Keeping both names would just keep the confusion alive. Because the field is protected, every subclass breaks at compile time until it is updated. That means I have to sweep the whole project, including files I haven't opened yet, and fix the comment too. I'll leave the public Rgdbody2D property name as it is so callers outside the class are untouched. While I'm in BodyComponent, Character.Instante is also being corrected to Instance, which is probably done in step with the Character class.

There is no runtime logic to test. The check is that the project compiles and that applying force, bombs and popups still behave the same as before.